The monthly charges printout for tenants ignores the month being printed when it decides who counts as a tenant. It uses today's date instead. So when March 2024 is printed after a tenant moved out in April, that tenant's March charges are left out, and the totals come out too low. Reprints of past months should list everyone who occupied a unit in that month and total their charges correctly.

The query behind the monthly charges list filters CZLokatorzy on DataZasiedlenia <= EOMONTH(GetDate()) and on DataZwolnienia being NULL or later than EOMONTH(GetDate()). That check depends on the day the report runs. It does not depend on rok and mc, the month being printed. Its own comment already says so. A tenant who left after the printed month but before today drops out of the result. Their charges for that month vanish from both their line and the sum. I want occupancy measured against the end of the printed month. The simplest way is a sixth parameter, @5, holding the first day of that month as new DateTime(rok, mc, 1), typed DbType.DateTime. Both comparisons then use EOMONTH(@5).

Building the date in SQL from @3 and @4 would also work. A date parameter keeps the WHERE clause easier to read and fits how parameters are passed here. The parameter numbering is fixed because all parameters are always passed, so the comment describing @0 to @5 needs updating too, along with the occupancy comment. The boundary stays the same: a tenant leaving exactly on the last day of the month is still excluded, because the test is strictly greater than. The test sets up two tenants with March 2024 charges of 100 and 150, one of whom moves out on 2024-04-30, and prints March 2024. It should find both addresses, 150 and the total 250.